Several play tests each carry the same inline steps for walking to the first chunk's coffer until the Fire Touch spell gem is in the inventory. The combat test is one of them. That step should be written once and shared, so the tests stay consistent and are easier to maintain.

In the combat test, the setup finds the UnlimitedItemCoffer in the current chunk and asserts it is not null. It then walks toward the coffer with WalkUntil until the inventory holds a FireTouch spell gem, allowing up to 2400 frames. The mission, achievement and hazard tests repeat that same lookup-and-walk block. None of those copies check the coffer for null. The continent tests also need the gem now, because the world clock stops after 30 seconds in which no ability is used, and casting from key 1 keeps it running. Moving the step into a shared PlayDriver helper with the null assertion gives every caller the same guard.

In this file I replace the inline block with a call to the helper. The later spot computation, which reads Character.CurrentLocation and Facing after the walk, stays as it is. Behaviour here should be unchanged: same direction choice, condition and frame limit. The existing combat assertions cover it, since the test still has to end up holding the gem.